When the configuration change for the VALBEZA device fails, the UI still receives an OK status, so users think the new configuration was applied when it was not. The UI should get the real outcome of the operation in both places where this notification is sent.

In both handlers that send CmdCodes.VALBEZA_CHANGE_CONFIG to the UI, paramUi.status is always set to ProcCodes.OK before UiInvoke() is called. A local value, ret, is already in scope there and probably holds the result of the configuration call, but it is thrown away. So the UI cannot tell a failed change from a successful one. The fix is to pass ret as the status in both spots. The status stays at the call site instead of being worked out again in the UI, because ret already carries the code. I still need to check that ret is a ProcCodes value and is assigned on every path before these lines.

The exception branches stay as they are. Handlers on the UI side that assumed status is always OK for this command need a look, because they may now see error codes. A test should force the config change to fail and assert that the UI gets that same non-OK status. It should also check that a successful change still reports OK.